The host console can open the battle page, but it cannot look into the mine. I want a `mine` command that prints the mining map's cells in view as a text grid, one row per depth, with a letter for each kind of cell. It should print a clear message when the mine is not open. This lets scripted sessions see what to dig and check what happened after a tap.

The host now builds the mining scene. Each cell comes from a per-type pool and is a `MiningMapCell` with a box collider. Each pooled cell object is named after its `MiningMap.CellContentType`. Nothing in the host reports what the map looks like. The press command is also gaining a `map X Z` form, and that form is only useful if someone can see which coordinates hold what. So I'll add the printer next to `PrintPlayer` and register it as `mine` in the command table.

I'll gather every live `MiningMapCell`. If there are none, I print "! the mine is not open". Otherwise I group the cells by `CellZ` in ascending order and fill each row from the overall minimum to maximum `CellX`. A missing cell shows as a space, so ragged edges stay aligned. I read each cell's kind from its object name, since the pool factory names cells by type. I strip "(Clone)" in case pooled copies carry that suffix. The kind then indexes into "DGES.#". This probably relies on the enum's declaration order matching that string, which still needs a check. I also need to confirm that Dug and Unseen cells really exist as objects, because the scene builds prefabs for all but the last enum value. A test should open the mine, run `mine`, and compare a few letters against `press map` targets. It should also confirm the closed-mine message.